The method in ReadPlayers that swaps team textures onto the non-batsman's parts is hard to follow. Each part (body, cap, helmet, both kneepads, wide brim, baggy green, head and head clone) uses locals named tex, tex2 through tex9 and material through material18. Several of those "material" locals actually hold a renderer. Readers cannot tell which texture belongs to which part, or which value is the renderer and which is the material. I want the locals to say what they hold and which part they serve, with behaviour left exactly as it is.

Right now each part follows the same pattern. The method builds a file URL from Application.dataPath and team1, then creates a Texture2D with a placeholder size. It fetches the part's renderer through UnityRuntimeServices.GetProperty, then fetches that renderer's material, and sets mainTexture on the material. Next it calls PropagateValueTypeChanges so the changed material is written back into the renderer and the renderer back into the part. Last, it creates a WWW and loads the image into whatever renderer.material.mainTexture now resolves to. The locals are numbered by order of appearance, so the odd-numbered "material" values are renderers and the even-numbered ones are materials. That is misleading, especially inside the MemberValueTypeChange entries, where one reads "material3, 'material', material4" and has to work out that the first argument is a renderer.

The fix is a straight rename inside each block. Each local becomes part name plus role: bodyTexture, bodyRenderer, bodyMaterial, then cap, helmet, padL, padR, widebrim, baggyGreen, head and headClone. I'm choosing per-part names over pulling the repeated sequence into a helper that takes a part, a size and a URL. A helper would read better, but the comments insist that PropagateValueTypeChanges must stay directly after the SetProperty call. The kneepads and the head pair also share one WWW across two textures. Moving the calls into a helper would change where the late-bound values live and what order things run in. I'd rather not risk that in a readability pass. A rename keeps every call, argument position and ordering exactly as it is.

The edge cases are mostly about not crossing wires. In each PropagateValueTypeChanges array, the first entry must pair the part's renderer with "material" and the part's material. The second entry must pair the part object itself with "renderer" and the same renderer. With twenty-seven locals being renamed, it is easy to pair bodyRenderer with capMaterial, for example. I'll check each block against its own part field: Nonbatsman, NonbatsmanCap, NonbatsmanHelmet, NonbatsmanKneepadL, NonbatsmanKneepadR, NonbatsmanWidebrim, NonbatsmanBaggyGreen, NonbatsmanHead and NonbatsmanHeadClone. The kneepad blocks sit inside a conditional, and their locals stay scoped there. The new names don't collide with anything in the method that I'm aware of, but I'll confirm that when compiling.

The texture sizes and formats stay untouched: 512 for the body, 256 for the headgear and head, 103 by 256 for the pads. The comments already explain that LoadImageIntoTexture resizes the texture, so those numbers are placeholders anyway. The URL expressions and the WWW/LoadImageIntoTexture calls don't reference the renamed locals at all. They look the texture up again through renderer.material.mainTexture, so they need no edits.

One comment names a local directly. It says the clone gets its own texture "rather than sharing tex8", and that has to become headTexture or it will point at a name that no longer exists. I'll scan the other comments in the method for stale references too. Since nothing outside the method sees these locals, no other file should need to change.

For testing, behaviour should be identical. A useful check loads a team and asserts that each of the nine parts ends up with its own texture, distinct from the texture on every other part. The head and head clone should have separate texture objects carrying the same image, and the two pads should likewise have separate textures. That would catch any swapped renderer or material in the write-back entries. The code should also still compile cleanly with no unused-variable warnings introduced.